Several EMS calls misbehave outside the simplest setups. A PUT that returns 201 with a full URL in its Location header, or an id above 32767, throws an error instead of returning the new id. A login reply that sets cookies but no JSESSIONID crashes instead of returning the reply with no session token. DELETE requests skip the configured proxy, unlike the other verbs. And when a request fails, its response and stream are left open, which can use up connections. Each call should return sensibly and release its connection whether it succeeds or fails.

Right now each request method (the GET-style one, DELETE, PUT and login) closes `response` and `readStream` only after the try/catch. Every catch ends by throwing an `EMSException`, so those closes run only on success. A failed call leaves the `HttpWebResponse` unclosed, and a client that keeps hitting errors can run out of connections. I'll move the closing into a `finally` that checks each for null, because on failure either one may never have been assigned. The compiler treats a variable assigned inside a try as not definitely assigned when the finally reads it, so I need to check that `response` and `readStream` start out as null in each method.

The PUT path reads the new id with `Convert.ToInt16(response.Headers["Location"])`. That works only when the header is a bare small number. A normal absolute URL ending in the id throws `FormatException`, and an id above 32767 throws `OverflowException`. The WebException handler catches neither. I'll take the text after the last '/' and run it through `Int32.TryParse`. A bare "123" still works, because `LastIndexOf` returns -1 and the substring then starts at 0. A missing header gives null, TryParse fails and sets `locId` to 0, which is the "no id" value the caller already checks with `locId>0`. A trailing slash or a non-numeric tail also gives 0 instead of an exception. TryParse needs an `int` out parameter, so I need to check how `locId` is declared and make it an int if it isn't. I'll also update the comment at the `locId>0` branch so it says the id comes from the Location header rather than being the whole header.

At login, `response.Cookies["JSESSIONID"].Value` is evaluated whenever any cookie is present. When the server sets only some other cookie, the indexer returns null and this throws `NullReferenceException`. The code after it already checks `uniqueSessionId != null`, so a null-conditional access is enough: no token is created and the reply is still returned.

`proxySettings.InitWebProxy` is probably applied by the other verbs but not by DELETE. DELETE builds its request with `WebRequest.Create` and sets the method and Accept header without it. Adding the call right after creation brings DELETE in line with the others.

The tests should pin each case down against a throwaway listener that sends one fixed reply. A login whose reply sets only an unrelated cookie should return an `XmlDocument`, and `token` should stay null. A PUT answered with 201 and a Location of an absolute URL ending in 40000 should return 40000; that covers both the URL form and a value above the old 16-bit limit. For DELETE, with proxy settings enabled and aimed at the listener, the call should succeed, and the listener should see the method together with the absolute target URL, which shows the request really went through the proxy. The proxy settings must be reset in a finally so later tests are not affected. The close-on-failure behaviour is harder to observe directly. At least the existing error tests should still throw `EMSException` with the same messages after the move to finally.